The star map test covers Beta's station row opening the strike screen and its Strike leaving Alpha, but never Cancel. Cancelling that strike screen should bring Beta's solar system map back and running, and pressing the row's Jump again should reopen the strike screen. Today nothing checks this, so a return path that leaves the map paused under a closed strike screen would go unnoticed. The test should cover the full sequence: open, Cancel, Beta's map running again, reopen, then Strike. It should also fail with a message saying how many times the strike screen opened.

Inside its polling loop, the test keeps the last found starfield map and ShipStrikeUITask. It uses `?? strike` so a reference survives when FindUITaskWithName later returns nothing. At the end it only asserts that the strike task has the right type. Whether the solar system map under the strike screen comes back after Cancel is never observed. The star map manager returning from the strike screen goes through ReturnUITask, which is being changed alongside so that a running task beside a top screen not opened from it leaves the stack alone. Without that, returning could take intents above the manager off the stack and pause their tasks, probably including Beta's map. The test is what pins that behaviour.

I am tracking the strike task's Running state as edges rather than sampling it once. Each poll that has found the strike task compares `State == Running` against the last seen value, flips it on a change, and counts a rising edge as an opening. Because the reference is kept after the task stops being found, a closed strike screen still reads as not running instead of vanishing. An edge counter avoids counting the same open screen on every poll. I could inspect the UIManager intent stack directly, but that ties the test to internals. A running map task is what the player actually sees.

The "map back" check is a latch, set with `|=`, so a short window between Cancel and the second Jump is enough even if later polls see the strike screen again. It only counts while exactly one opening has happened and the strike screen is no longer running. That places it after the first Cancel and before the reopen. It also needs the solar system map to be non-null, Running, and showing system 1002 via MapSolarSystemId, so an unrelated map does not satisfy it.

At the end I assert the latch, and that openings are at least two, with the count in the message. I use "at least" because a later Strike path may open it again. The loop's driving code has to actually press Cancel on the first strike screen and then Jump again. I still need to check that it does, and update the Job 2 comment to describe the Cancel and reopen.